The only way to toggle the veil today is through the tray icon's menu, which is slow to reach. I want a small round button floating above the veil: one click blurs or shows the screens. Dragging it should move it, and on release it should glide to the nearer side edge. The app should remember where it sits, and that spot should hold when the button size or the display changes. It must always stay fully on screen.

Right now the app toggles through the tray menu and `MessageWindow`. There is no on-screen control. The window side needs a new borderless top-most form that does not take focus. I want the geometry to live in a pure `ButtonPlacement` helper over `PixelRect` and `PixelPoint`, so it can be tested in `RulesTests` without creating windows. The spot goes into settings as fractions, `Side` and `Down`, not pixels. That way a resize, a new button size or a new resolution maps back onto the same relative place. Storing a raw position would drift or end up off screen.

`Place` has to be defensive about what it reads back. A `Side` of 0.4 snaps to the left edge. A NaN `Down` falls back to the default height, and a `Down` of -3 clamps to the top. `Settle` decides the edge from the button's centre, which is why a left-top at x=480 lands on the right. It returns both the clamped left-top and the new spot. An area shorter than the button must not divide by zero, so `Down` becomes 0.5. `KeepInside` clamps a point so the whole button stays in the area. `IsDrag` must treat a move of exactly the threshold as a click. `Glide` is eased, so halfway gives 88 of 100, not 50. Beyond the helper, `VeilSettings` needs size, idle opacity and spot with normalising on load. `VeilApp` needs to create, re-place, raise above new veils and close the button. The test should pin each of these cases.